On touch devices, the game throws a NullReferenceException, or acts on the wrong object, when a touch begins on empty space where the raycast hits nothing. The touch handler then reads the name of whatever object an earlier touch hit, or of nothing at all, during the Moved, Stationary and Ended phases. A touch that starts on empty space should simply be ignored for the rest of its life. Touches that begin on a real object should keep working exactly as they do now.

The touch handler sets the field `g` only inside the Began branch, and only when `Physics.Raycast` returns true. The Moved, Stationary and Ended branches then compare `g.name` against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play" without any check. If a touch starts where the ray hits no collider, `g` is never updated. It is either still null, which makes `g.name` throw, or it still points at the object from a previous touch, so dragging on empty space can move or trigger that old object.

My fix is to clear `g` to null at the start of Began, before the raycast, so a miss leaves it null. Then I put `g != null` in front of the phase test in each of the three later branches. That covers both the crash and the stale-object case with one invariant: `g` always refers to this touch's hit or to nothing. I could instead wrap each inner block in its own null check. Putting the check in the phase condition is shorter and keeps the existing nesting as it is. The inner code also uses `t`, and I'm not changing that here. Whether `t` can be stale in a similar way probably needs a separate look.

A test should cover three cases. Begin a touch on empty space, then move and end it: no exception, and no object reacts. Touch an object, then start a new touch on empty space: the earlier object must not respond. A normal touch on an object must still drive Moved, Stationary and Ended as before.